The BLE connect tests need the simulated peripheral to send camera info on the characteristic the camera code reads. Today tests cannot get that characteristic's UUID from its name. They need the exact UUID string the Java side derives, so notifications arrive where the connector expects them.

The peripheral helper already drives the Java side through JNI. Dispose calls removePeripheral, and the Str and Call helpers handle strings and method calls. But nothing maps a characteristic name such as "camera info" to its UUID. The test protocol derives that UUID with java.util.UUID.nameUUIDFromBytes on the name's bytes. I want the tests to call exactly that Java routine rather than reimplement the name-based UUID in C#. A C# version could drift in byte encoding, version bits or text format. Calling Java guarantees the same value the peripheral and connector use.

I add a static method that finds java/util/UUID, passes the UTF-8 bytes as a Java byte array, and returns the resulting UUID's ToString. The UUID local reference goes to GetObject with TransferLocalRef. I release the class reference from FindClass in a finally block, so it goes even if the call throws. The new connect test stores the result in a static field and uses it with Notify. The test should show that a connection request over BLE then yields a camera with the model and Wi-Fi MAC from that payload.